Qualified names whose first segment also appears later inside another segment are handled wrongly. For example, "Demo.MathDemo.Calc" creates or looks up the wrong node. Nodes for any qualified name should be created and found by exactly the path given, so that repeated lookups return the same node.

At each level, FindOrCreateDocerNode and FindTypeDocerNode match the first part of the path against child nodes. They then pass the rest of the path on with remainingPath.Replace(pathParts[0]+".", ""). Replace removes every occurrence of that text, not just the leading one. With "Demo.MathDemo.Calc", stripping "Demo." also cuts it out of "MathDemo.Calc", so the recursion works on "MathCalc". That builds the wrong node, and a later lookup misses it. The fix is to drop only the text up to and including the first dot, using Substring from IndexOf('.')+1.

The tree-level entry points, which I believe work the same way, need the same fix. When a path has no dot, IndexOf gives -1 and Substring(0) keeps the whole string, which is what Replace did in that case. Tests should create "Demo.MathDemo.Calc" under a node and in an empty tree. They should check FullName, and that a second create call and a find both return the same node.